The quick-entrust buy and sell price-level settings are read through hand-typed key strings, like many other settings across the app. A typo in such a key silently reads the wrong or an empty setting. Keys should come from one shared definition, with no change in behaviour.

Today this view model picks the price level for a quick entrust by reading a Handicap setting under the literal "QuickEntrustBuyPrice" when entrustBs is '1', and under "QuickEntrustSellPrice" for any other side. If the level is Handicap.None, or that side's quote code (QuoteCodeBuy or QuoteCodeSell) is null, it requests no snapshot and returns null. The weak spot is the bare string. A misspelled key gives no compile error, and SettingService.Read probably just returns a default, which would look the same as a user choosing no level. The same cleanup in other places swaps literals for Constant fields. Here I route both reads through SysSettingKeys.Key20 and Key21.

What the names Key20 and Key21 mean is unclear, so I need to confirm that they resolve to exactly the old strings. If they do not, values that users have already saved stop being found. Nothing else in the logic changes: the check on '1', the fallback to the sell side, and the None check stay as they are. A test should store a level under each old key and check that the buy and sell paths each read their own value back. It should also check that None, or a null quote code, still gives null.